The countdown refresh in the game event UI reaches through G.GameEventService again for every value it reads. That makes the method noisy and harder to read. It should read the service once and use it throughout. The label text and timing behaviour must stay exactly the same.

RefreshCountdown returns early when G.GameEventService.CurrentEvent is null. Otherwise it takes the ceiling of SelectionTimeRemaining when the phase is GameEventPhase.Selection, or of ActiveEventTimeRemaining in any other phase, and writes that number with the "с" suffix into timeRemainingText. The service is fetched through G in four places. That clutters the ternary and hides the simple decision it makes. I'll pull it into a local named events once at the top and use that for the null check, the phase test and both time reads.

This is a readability cleanup only. If G.GameEventService is a plain getter, the local changes nothing in behaviour. If the getter does more work, it now runs once per refresh, which is still fine. I'm not restructuring the ternary or moving the string formatting, so the output stays identical. Nothing else needs to change. A test, if any, should confirm the label still shows the rounded-up selection time during Selection, the active time in other phases, and is left untouched when no event is current.